Queries in the restaurant app are built by pasting values straight into the SQL text. A table number or a free-text note with an apostrophe can break the statement, and typing depends on string formatting. The helpers that run scripts and read back a string should accept the values separately from the SQL text, while existing calls keep working unchanged.

Today `excutar_script` and `retornar_string` take only a finished SQL string and hand it to a new `NpgsqlCommand` on `bancoDbOpen()`. Any caller that needs a value, such as a table number, a sale code or an observation, has to concatenate it in. Quoting and number formatting then become each caller's problem. I want both helpers to take `params object[]` and bind each value as an unnamed `NpgsqlParameter`, so the SQL uses `$1`, `$2` positionally. Positional parameters are the simplest choice because I don't have to invent names at every call site. Because the argument is `params`, calls with no values pass an empty array, and current callers compile and behave as before. I put the command construction in one small private helper so both entry points bind values the same way.

Values are bound with their CLR type, so callers must pass the right one. The sale screen should pass `Convert.ToInt32(mesa)` rather than the string, since `nr_mesa` is probably an integer column. A null value probably needs `DBNull.Value`, and I still need to check that. Other call sites that concatenate values should move to placeholders over time. A test against the real test database should insert an item whose observation contains an apostrophe and check that it is stored. It should also check that the table total updates through the `$1`/`$2` update.